In the Captain class, the private field that caches the next damage upgrade for the multi-buy preview is named with "Dps" (damage per second). Captains deal damage per tap, and the rest of the class uses "dpt": `next_dpt_upgrade`, `GetNextDPTUpgradeFunctionAux`, and the " DPT" label. The field's name should match that convention so it no longer misleads readers.

The field `auxNextDpsUpgrade` sits with `auxLevel` and `accumulatedCost` as the "buy multiple" helpers. When `buyCount` is set, it is first seeded from `next_dpt_upgrade`. After the level loop it is recomputed through `GetNextDPTUpgradeFunctionAux(auxLevel)`. When `buyCount == 1`, `next_dpt_upgrade_text` shows it with a " DPT" suffix. So the value is damage per tap everywhere, and only the name says "Dps". That looks like a leftover, perhaps copied from a per-second counterpart, and it invites confusion.

The fix is a pure rename to `auxNextDptUpgrade`. That matches the `next_dpt_upgrade` field and the text it fills. Behaviour does not change. The field is private, so the only references should be its declaration, the two assignments and the single read in the text update. I still want to search for any remaining uses. No serialization or Inspector binding applies because the field is private and not marked serialized. A test isn't really warranted. It should be enough that the code compiles and the buy-one label still shows the same value.